The notification template model picks advanced placeholder fields by comparing the business object against a local BusinessObject enum (CI, CIRelation, KnowledgeBase). Other screens now identify business objects through the shared BusinessObjectType. This model should do the same, so that configuration items, CI relations and knowledge base posts still get their specific placeholder fields.

Right now the module switch checks businessObject against (Int32)BusinessObject.CI, BusinessObject.CIRelation and BusinessObject.KnowledgeBase. A match picks GetCIFields, GetCIRelationFields or GetKnowledgeBaseFields. Anything else in CMDB or HelpDesk falls through to the general arms. Callers such as the rule breadcrumb view, the page catalog and the knowledge base email action are moving to the integer values of Pelbefen.Shared.Common.BusinessObjectType. So this model must compare against that same enum. If it doesn't, and the old and new enums probably differ in numbering, every comparison silently misses and the generic fields are shown instead.

I'll switch to BusinessObjectType.ConfigurationItem, CIRelation and KnowledgeBasePost and keep the arm order and guards as they are. A test should pin down that passing (int)BusinessObjectType.ConfigurationItem with CMDB yields the CI fields, CIRelation yields the relation fields, and KnowledgeBasePost with HelpDesk yields the knowledge base fields. Other values should still reach the fallback arms. Any remaining user of the old BusinessObject enum still needs a look before that enum can go.